The barcode format values and several related rendering types now use PascalCase names, for example QRCode, DataMatrix and Aztec for barcode formats, and new flip and rotation names. The item data handler still refers to the old upper-case names such as QR_CODE, DATA_MATRIX and AZTEC, so it no longer builds against the renamed types. The handler should use the new names and still behave the same for barcode placeholders. That means the same QR subtype handling, the same 2D versus 1D sizing and the same default format, so barcode items render exactly as before.

In the barcode placeholder branch, the handler takes the format from `_itemData.BarcodeData.BarcodeFormat` and falls back to the placeholder's format when it is null. A QR code with the Regular subtype is switched to Framed. The handler treats QR, Data Matrix and Aztec as 2D formats and sizes the rectangle from that. For 2D codes it builds a square from the smaller side. For other codes it takes the larger side as the width and sets the height to width / 2.5. The `BarcodeItem` is then created with QR as the fallback format and a white fill. The QR subtype check, the 2D test and the fallback format name `WritableBarcodeFormat` members in the old upper-case style. With the enum now using `QRCode`, `DataMatrix` and `Aztec`, those references no longer resolve.

The fix is to rename the identifiers in place and leave the logic alone. I could add aliases or keep the old names alongside the new ones, but that keeps two spellings alive. The other rendering code is already moving to the new names, for example `RotationType.Rotation90` and `FlipType.Unmodified`, so this file should follow the same convention. While I'm in the constructor, I can shorten the `renderingConfig` parameter type from `DesignAtoms.Configuration.RenderingConfig.RenderingConfig` to `Configuration.RenderingConfig.RenderingConfig`. Inside `Dalrivex.DesignAtoms.Model` this should probably resolve to the same type. I still need to confirm that nothing named `Configuration` closer in scope would capture it. The `IConfiguration configuration` parameter is a value, not a type, so it shouldn't interfere.

The behaviour has to stay exactly the same. A null format still defaults to QR in the `BarcodeItem` constructor. The Regular-to-Framed switch still applies only to QR. The 2D set is still exactly those three formats, and every other format keeps the 2.5 ratio. One risk needs a look: if `BarcodeDataSerializer` or any stored state writes enum members by name rather than by value, the rename changes the serialized strings. In that case, data saved under the old names might not load. That is outside this file, but I need to check it before this ships.

Beyond this file, every other use of the old barcode format names has to move too, along with the flip and rotation names and the file-system helper rename that the rendering code is also picking up. A project-wide search for the upper-case members should find any leftovers, and the build will flag the rest.

Tests should pin down the unchanged behaviour. A QR placeholder with the Regular subtype should come out Framed. QR, Data Matrix and Aztec placeholders should give square rectangles sized by the smaller side. A 1D format should give a rectangle whose width is the larger side and whose height is that width divided by 2.5. A missing format in the item data should take the placeholder's format. I'd also add a round-trip through `BarcodeDataSerializer` to catch any change in the serialized format names.